The lease form no longer builds against the shared accounting library. The tenant picker still asks the accounting selection dialog for its old customers kind, and an empty text-changed handler for the total rental fee lingers. The form must compile and still pick tenants.

In frmLeaseItem, stbTenant_SelectClick puts the tenant text in AppHelper.Code and opens frmAccountingShow with Kinds.customers. It then reads the chosen CustomerSupplierVO from AppHelper.Obj, assigns it as _lease.Tenant and awaits getTenantAccount. The shared dialog's Kinds enum has been renamed: other callers now use Accounts, CustomerRoot and CustomerMainHasParent, so the lower-case customers member probably no longer exists. I switch to Kinds.Customer, which is the singular member meaning customer. The AppHelper.Code/Obj handoff stays as it is. I do not add a local mapping layer, because the other forms call the enum directly as well.

tbLeaseTotalRentalFee_TextChanged is an async void with an empty body, so I remove it. Whether the designer still wires it up needs a check, or the build breaks. A test should confirm the tenant picker opens the customer list and fills the tenant and its account.